In the quick-questions view model (RPPreguntasRapidasViewModel), the method that loads pages of questions is named as if it loads comments. This misleads anyone reading or maintaining the screen, because it actually fetches quick questions. Rename it so the name matches what it loads. Refresh, show-more and constructor behaviour must stay exactly as they are.

RPPreguntasRapidasViewModel calls a private async void method, LoadComments, from four places: the constructor, both branches of Refresh, and ShowMore. The method checks the connection and appends one page of questions to PreguntasRapidas. It has nothing to do with comments, so the name is probably left over from a comments screen this class was modelled on. I'm renaming it to LoadPreguntas to match the collection and the class. I'm keeping the Spanish noun rather than switching to an English name like LoadQuestions, because the surrounding identifiers are Spanish.

The method is private, so only references inside this class need updating. That means the constructor, Refresh, ShowMore, and the doc comment on Refresh that mentions the method being unawaited. It's still worth searching the project for the old name in case something like reflection or string binding refers to it, though that seems unlikely. Behaviour doesn't change. The call stays unawaited, IsRefreshing is still cleared right after the load starts, and the paging counter logic is untouched. A test only needs to confirm that construction, refresh and show-more still load and append pages as before.